On phones set to a locale that writes decimals with a comma, such as German, the abbreviated diamond balance on the ZhuanPan (wheel) screen comes out garbled. A balance of 2,560,000 shows as something like "2,56.0M" instead of "2.5M". The main menu coin counter has the same problem. Both places should show the same compact form on every device: integer part, a dot, one truncated digit, and the K/M/G/T/P suffix. The figure a player sees should not depend on their system language.

In ZhuanPanRotate, the balance text is built from GamePref.sInstance.ZuanShiMoney. The code parses the string as a long and picks a tier: above 10^15 gives P, above 10^12 gives T, above 10^9 gives G, above 10^6 gives M, and 1000 or more gives K. It divides by the tier's power of ten as a double and concatenates the quotient with ".00". Then it finds the first "." and keeps everything before it, the dot, and one more character. The appended ".00" makes sure a dot exists when the division is exact, so 3,000,000 becomes "3.00" and then "3.0M". The digit is cut off, not rounded.

The fault is the implicit double-to-string conversion in that concatenation. It uses the current culture, so under de-DE 2.56 becomes "2,56". IndexOf(".") then skips the real decimal point and lands on the dot from ".00". The slice becomes "2,56" plus ".0", which gives "2,56.0M". The whole algorithm assumes the quotient is printed with a dot.

I will format each quotient explicitly with CultureInfo.InvariantCulture before appending ".00". That guarantees a dot, and the slicing, truncation and suffix rules stay exactly as they are. I considered two alternatives. Searching for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead of "." would print "2,5M" in German. That is not the uniform output we want. Switching to a fixed format like "F1" would round instead of truncate, so 2,560,000 would become "2.6M" and the displayed numbers would change. The invariant conversion is the smallest change that keeps today's behaviour and removes the locale dependence. long.Parse is also culture-sensitive in principle, but the stored balance is a plain digit string, so I am leaving it alone. Exact quotients still print without a fraction and fall back on the ".00" padding.

The same five branches exist in Xmain for the main menu counter myMoney_text. They need the identical treatment, and the comment there, which currently warns about culture-specific separators, should be updated to describe the new guarantee. A test should set CurrentCulture to de-DE, set ZuanShiMoney to "2560000", and load both the main scene and the ZhuanPan scene. It should check that both the coin text and the wheel's ZuanShiNum text read "2.5M", which pins down both the separator and the truncation. It must restore the previous culture in a finally block so other tests are not affected.